Filtering favorite sanitary objects crashes with a null reference when a favorite points to an object type that can't be resolved, or to one that has no subcategory. These entries should be handled gracefully, as having no subcategory or category, instead of aborting the whole listing.

In this loop over favorites I take gn.FavoriteSanitary.ObjectTypeID and look the type up through SanitaryObjectTypeManager.Instance.GetObjectType. I then read objType.SubCategory.Type with no null check at all. The very next line already uses SubCategory?.Category, so the code plainly expects SubCategory can be null, yet the line above it throws first. GetObjectType can probably also return null for an unknown ID, and neither line handles that. My fix is to null-propagate through both objType and SubCategory on both lines. objTypeSub then becomes nullable and objCategory comes out null. The existing if (objCategory != null) branch already handles the missing-category case.

I considered skipping these favorites outright. I decided against it, because the code after the category block may still want the entry, and propagating null keeps the current filtering logic in charge. I still need to look at later uses of objTypeSub. Any comparison against a subcategory filter has to behave sensibly when it is null. Tests should cover an unknown ObjectTypeID and a type with a null SubCategory, and check that neither throws.